The pane's status-text builder fills localized messages with explicit object casts on every placeholder value. They add noise, make the strings harder to scan, and don't match how the other message calls read. They should be written plainly, with identical text for authors, statuses and failure reasons.

Three places pass values to L.F wrapped in (object). These are the author and status name in the empty-reply messages, and the shown failure reason in the "Failed: {reason}" text. The values are probably strings, and C# converts a (string, string) tuple to a (string, object) tuple on its own. If L.F takes named pairs with an object value, which seems likely, the casts do nothing. I'll drop them rather than add a helper or change L.F. The problem is readability, not behaviour, and the rest of the method, such as the interpolated reply line, already reads without ceremony.

The risk is overload resolution. If L.F has another overload that a (string, string) tuple binds to more readily, removing the cast could quietly pick it. I need to check L.F's overloads before making this change. A test should pin down that the status-set, plain-reply and failure texts come out exactly as before, with placeholders substituted.